The test that swaps ReciveData handlers on the helper (adding one subscriber, removing another) sends too few messages. It could still pass if unsubscribing left old reader loops blocked on the stream, each of which would take one message before ending. It should send enough messages to catch that.

The test subscribes `staying`, unsubscribes `leaving`, then writes "HEART:1$" and "HEART:2$" to the stream. It sleeps between writes and checks that `received` holds exactly both strings in order. The risk is a reader loop that the unsubscribe left blocked on the stream. That loop can still consume one message before it notices it should stop. With only two messages, such a stray consumer might swallow one, or the timing might hide it, so the test is a weak guard against the regression it is meant to catch.

I'll add a third message, "HEART:3$", and extend the expected concatenation to match. One extra message gives any leftover loop something to steal beyond the first two, so a missing chunk shows up as a mismatch. A comment will record why the count matters. The 500 ms sleep and the lock around `received` stay the same. The assertion still pins the exact order and content the staying handler must see.